The custom-template bill printing routine in the stock service, PrintBillCustomize, is hard to follow. It builds three separate collections: the top-level print templates, the goods data rows, and the goods column definitions. These are named only list, list2 and list3, so a reader has to trace each one to learn which goes to ReloadData, which goes to Print, and which becomes the children of the goods block. I want these collections to have descriptive names so the method reads clearly and future edits to the bill layout are less error-prone. Printed output and behaviour must stay exactly the same.

PrintBillCustomize assembles a printout for a stock bill. It creates a list of CustomizeSettlementTemplate entries: branch name, bill type name, bill number, supplier, status, a goods block, creator, and creation time. When billModel.Bill.auditempid is not zero it also adds the auditor and audit time entries. It builds a second list of PrintGoodsInfo rows. The first row holds the column header texts 商品, 进价, 数量 and 金额, and the rows from GetPrintGoodsDetails follow it. A third list holds four column templates (名称, 数量, 单价, 小计), and these become the childs of the dish-goods entry. At the end the goods rows go to _customizePrintApi.ReloadData, and the top-level list goes to Print with null as the first argument and true, false as the last two.

The problem is only legibility. The names list, list2 and list3 say nothing about what each collection holds or where it goes. This method is mostly long object initialisers, so it is easy to mix them up. One slip would be to append a column definition to the top-level list, or to pass the wrong list to ReloadData. The compiler would not catch either one, because list and list3 have the same element type.

I'm renaming them: list becomes printTemplates, list2 becomes goodsRows, list3 becomes goodsColumns. Each name states the collection's role. goodsRows pairs with the existing comment that the first PrintGoodsInfo is the header row. goodsColumns matches how it is used as the childs of the dish-goods block. I'm leaving item through item10 alone. They are each used only once, right after they are created. Renaming them or inlining them into Add calls would make the change much bigger without making the method clearer. Extracting helper methods for the header or goods sections is also possible, but that is a structural change and goes beyond what I want here.

Every reference has to move together. That means each Add on the top-level list, including the two inside the auditempid branch. It also means the AddRange of goods details, the four column Adds, the childs assignment on item6, the ReloadData argument and the Print argument. These are all local variables inside one private method, so nothing outside the method is affected. The existing comments already talk about the goods rows and the dish-goods block rather than the variable names, so they still read correctly.

The ordering must not change. The header row has to stay first in goodsRows, ahead of the AddRange. ReloadData has to run before Print, as the comment says, because the dish-goods block draws on the loaded data. The conditional audit entries have to stay inside the auditempid check. IsFromAutoPrint still gets set to false just before Print.

There should be no change in behaviour, so a test only needs to confirm that. Ideally it would capture what ReloadData and Print receive for a bill with auditempid zero and for one with a non-zero auditor. It would then check that the goods rows start with the header row and are followed by the detail rows, and that the template list has the expected entries in order. The dish-goods entry should carry the four columns, and the audit entries should appear only when auditempid is non-zero. If PosCustomPrintAPI can't easily be substituted in a test, a clean compile plus a manual test print that looks the same as before is probably the practical check.